In ChangeShapeTrigger, the local variable that holds the replacement shape is called `obj`. That name doesn't say that it is the new shape standing in for the colliding one. Rename it so the trigger handler is easier to read and maintain. Behaviour must stay the same.

The trigger handler works in steps. It reads the colliding object's `myShapeType` through its GameShape component and removes that type from `myTypes`. It then asks the ShapeManager for a shape of a random remaining type and marks that shape's GameShape with `ScaledFromShapeChanger = true`. Last, it hands both objects to `AddScaleTransition` with 25. Two GameObjects are in play here, `aCollider.gameObject` and the fetched one. Calling the second `obj` makes the reader trace back to see which is the old shape and which is the new one.

I am renaming it to `newShape`, which pairs naturally with the collider's object as the outgoing shape. It is a local variable used in only three places within the method, so nothing else in the project refers to it and nothing else has to change. The calls, their arguments and their order stay exactly as they are, so behaviour doesn't change. A new test isn't warranted. Existing shape-change behaviour, if it is covered anywhere, should pass unchanged.